In Bullet Hell mode the blimp never appears. It is only brought in for the normal and hard rounds. Because it still plays its despawn when Bullet Hell ends, leaving a Bullet Hell round looks odd. Bullet Hell has no fixed length, so the blimp should show there with its timer counting up how long the player has survived, not counting down. The blimp's idle bobbing also does nothing today, and it should gently float up and down about its starting spot.

In the game-state handler of BlimpTimer, only Game and GameHard spawn the blimp and start the timer, money counter and bobbing coroutines. The despawn branch already treats BulletHell as a round, and a comment says so, so entering Bullet Hell shows nothing while leaving it plays the despawn sound. DoMoveUpDown is an empty coroutine that just yields break. I'll add BulletHell to the spawn condition and pick the timer coroutine by state: HandleGameTimer for the countdown rounds, and a count-up coroutine for Bullet Hell. Probably that count-up coroutine takes the same format and index arguments, and I still need to check that it exists in the file or write it. Once spawn and despawn agree, the stale comment should go.

For bobbing I'll loop forever, moving the Rigidbody to startPos plus half a unit times sin of Time.time, and yield WaitForFixedUpdate. Moving the Rigidbody keeps physics consistent instead of writing the transform directly. StopAndNullify already ends the loop on every state change. This needs a Rigidbody on the blimp, so the test fixture must add a kinematic one. A test should enter BulletHell, step past four seconds, and check three things: the blimp is active, the timer text starts with the 00:04 formatted prefix, and the y position went both below and above zero.